The VIVA data-type classes in the ERV external service layer are full of casts that do nothing, such as casting a list field to the interface type it already has or a string to String. They add clutter and compiler/analyzer warnings. Clean them up without changing any behaviour.

In this FdbTypen class, the getter method and the read-only property for RECHTSTATSACHE lazily create a List<RECHTSTATSACHE_Typ> when the field is null. They then return the field cast to IList<RECHTSTATSACHE_Typ>. The field is probably declared as IList already, like aUSL_HG in the V3 auszugResponse class, so the cast is an identity conversion and returning the field directly gives the same object. Another option would be to change the field's declared type, but that widens the change and could affect callers or encoders that rely on the interface. So I only drop the cast.

The same pattern runs through the V2, V3 and V4 generated types. There I also drop list casts and (String) casts on string fields and encoder text values. The behaviour to check is that a getter on an unset field still returns an empty, non-null list, that repeated calls return the same instance, and that the project compiles cleanly.